The template tests are meant to point the data layer at a test database by overriding the SQLConnString app setting in their static constructor. The override works on .NET Framework but has no effect under Mono, so the data layer there keeps the configured connection string and the tests never reach the intended database. The override needs to take effect on both runtimes.

Right now the static constructor of TemplateTests takes ConfigurationManager.AppSettings, uses reflection to clear the private _readOnly flag on NameObjectCollectionBase, and writes SQLConnString, either from the CMS_SQL environment variable or a local fallback string. On .NET Framework that collection is cached, so later reads by the data layer see the change. Mono seems to work differently: it probably builds a fresh AppSettings collection from a cached Configuration object on every call. The mutation then lands on a throwaway copy, and the data layer never sees it.

I'll compute the connection string once, then reflect into ConfigurationManager's private static configSystem and look for an instance field named "cfg". If that field exists, I take it to be Mono's cached Configuration and edit its AppSettings.Settings directly, removing any existing SQLConnString before adding the new one so Add doesn't clash with a duplicate key. If the field isn't there, I fall back to the current _readOnly approach. Keying the branch on the field itself is better than sniffing the runtime. I'm assuming configSystem exists on both runtimes, though; if it doesn't, the code throws rather than falling back. A test should check that the data layer actually connects using CMS_SQL on both runtimes.